The chart control is split across several partial files that do not agree. Some still declare the namespace and class as TelbeDor while others use RoChart. Many fields, the menu items, the editor and scale text boxes, the rescale timer and the exception event are declared in more than one part, sometimes with an initialiser and sometimes without. The result is one class that does not build cleanly and has no clear single definition of each member. I want one RoChart class with every member declared exactly once, keeping the initialisers that make these objects exist at construction time.

This part of the partial class still opens with Namespace TelbeDor and Partial Public Class TelbeDor. One of the other parts I am aligning it with already says RoChart. The constructor raises TelbeDorException from its catch block and builds its style table as New TelbeDor.GraphStyle(23). Renaming the namespace and class to RoChart here makes the parts merge into one type. The raise then has to become RaiseEvent RoChartException, and the style table New RoChart.GraphStyle(23). That way nothing in this file points at the old name.

Once the parts merge, the duplicates show. This file declares Settings, ZoomStatus, SelectedGraph, ClickEventMode, CurrentUtil, Txt and YGridAlign. The other part declares them too, so I drop them here. SelectedGraph and ClickEventMode carry useful doc comments (the -1 meaning, and that the mode starts as SelectGraph). I want those comments to stay next to the copy that remains. Some removals rely on a declaration I have to confirm: WorkingMode, m_AlarmZoneSettings, _ColorOffset, _HideYAxisText, SelectedLabel, SELECT_GRAPH_DIST and the event declaration itself. The properties here still read m_AlarmZoneSettings, _ColorOffset and _HideYAxisText. The constructor assigns m_AlarmZoneSettings and raises RoChartException. So each of these must still be declared exactly once elsewhere in the class, and I need to check that before removing them here.

For the objects, the direction matters. This file declares Zoom, txtLabelEditor, txtScaleY1Min, txtScaleY1Max, tmrReScaleTimer, ContextMenu1 and the MenuItem fields with As New. The other part declares the same names as bare fields with no instance. If I kept the bare ones, these fields would start as Nothing unless something assigned them later. So this file keeps the As New declarations and the other part gives up its copies, leaving a short note that points here. The doc comments on txtLabelEditor (Handles clauses follow the assigned instance) and on tmrReScaleTimer (UI-thread ticks, no Invoke) move here with the surviving declarations.

Access has to stay the same. In the other part, MenuItemLabelSouthEast through MenuItemLabelNorthWest are Friend, not Private, and a comment says code elsewhere in the assembly may reach them. So those five become Friend here, with that comment above them, and the earlier items stay Private. The timer is a trap. The other part spelled it Windows.Forms.Timer, but this file writes New Timer. I need to confirm that Timer resolves to the Forms timer under this file's imports. If it doesn't, the name is ambiguous or the wrong timer gets used, and its handler would run off the UI thread.

Outside this file, every RaiseEvent in the other part has to move to RoChartException, along with any handler type named after TelbeDor. Any caller that refers to TelbeDor.TelbeDor or handles TelbeDorException also needs updating, and I still have to search the project for those. A member declared in two parts breaks the build. A member removed from both breaks it too. So I should go through the class member by member and confirm each one is declared exactly once.

For testing, the build itself pins down most of this, because duplicate or missing members do not compile. Beyond that, a test should construct RoChart with New(Mode). It should then check that Zoom, the label editor, both scale text boxes, the rescale timer, ContextMenu1 and every menu item are non-null right after construction. It should also check that the five southern and western label items can be reached from elsewhere in the assembly, and that a failure in the constructor is still reported through RoChartException rather than thrown.